Moving through the grid with the Up and Down arrow keys changes the selected row, but the detail controls on the form keep showing the old record. They should follow the keyboard the same way they follow a mouse click. Also, pressing a key on an empty grid should not crash.

Today dataGridView1_KeyDown reads SelectedRows[0].Index. On Down it selects the next row unless the current one is already the last. On Up it selects the previous row unless it is at the top. It never refreshes the on-screen fields, so the details fall out of step with the highlighted row. A click probably already calls populateScreenControlsFromTable with the row index. The fix is to call that same method with the new rowindex inside each branch, right after moving. Keeping the call inside the branches means that pressing a key at either end of the grid, or pressing any other key, leaves the fields as they are.

There is a second problem. When nothing is selected, as in an empty grid, SelectedRows[0] throws, so I return early when SelectedRows.Count is 0. I still need to check whether the grid's own default arrow handling also moves the selection and could get into a double move. A test should show that Down and Up fill the fields from the new row, that nothing changes at the first and last rows, and that an empty grid does not throw.